Processing ISZR/ROB responses sometimes crashes with a NullReferenceException instead of reporting the error. When a response's status detail array contains a null entry, building the error text fails. In asynchronous mode, a response without OdpovedInfo also crashes where the result code is checked. We want these responses handled gracefully. Null detail entries should just be skipped in the error message. A missing OdpovedInfo should count as "not OK", so the caller gets a normal error path and not an unhandled exception. This applies to every ROB and eIdentita request handler.

Each request handler in this file (the AIFO read, the AIFO2 read and the eIdentita AIFO read) collects error text by looping over `VysledekDetail`, first from `OdpovedInfo.Status` and then from the application status. The application status is `RobAplikacniStatus` in the ROB handlers and `AplikacniStatus` in the eIdentita one. Inside each loop the subcode is appended under its own condition. That is probably an element null check, like the one in the by-details handler. The description check right after it reads `VysledekDetail[i].VysledekPopis` directly. So a detail array that holds a null slot gets past the subcode guard and then throws on the description line. The exception escapes the handler while it is only trying to build an error message.

The second failure is in the branch taken when `m_iszrConfig.WS_SyncMode` is off. There the code compares `response.OdpovedInfo.Status.VysledekKod` with `VysledekKodType.OK` to decide whether to call `RobUlozAsyncOdpoved`. If the service returns a response without `OdpovedInfo`, that comparison throws before any decision is made.

For the description checks, I'm adding the element null test in front of the `VysledekPopis` test in the same condition, joined with `&&`. I could instead wrap both the subcode and the description in one element check, or write `VysledekDetail[i]?.VysledekPopis != null`. The explicit form keeps each condition shaped like the neighbouring subcode guard. It is easy to spot-check, and it leaves the loop bodies otherwise untouched. For the async check I'm using `OdpovedInfo?.Status.VysledekKod == VysledekKodType.OK`. When `OdpovedInfo` is null, the lifted comparison gives false, so the storing call is skipped and nothing downstream dereferences the missing object. This only covers a null `OdpovedInfo`. A present `OdpovedInfo` whose `Status` is null would still throw here, and that case still needs a look. I'm also not changing what the else path does when the code is not OK; I still need to read it to be sure it reports sensibly when `OdpovedInfo` is absent.

On edge cases: an array made only of null entries now yields an error text with nothing appended after the base message. That is acceptable, since the result code still drives the outcome. A valid entry whose `VysledekPopis` is null behaves exactly as before. Normal responses with populated details produce the same text as today.

The same pattern exists in the sibling handlers, so they need the same treatment to keep behaviour consistent. The bulk AIFO and AIFO2 handlers index `VysledekDetail[0]` and check the OK code before storing the async answer. The usage-report handler casts `IszrResult.OdpovedInfo` and compares against `Item0`, `Item1` and `Item2`. It also reaches into `vyuzitiOdpoved.RobOdpoved` without checking it, and its later guard tests `VysledekDetail[0]` twice where one test should be on the array itself. The by-details handler checks `Neurceno` before storing. It also carries a comment that only describes the missing guard, and that comment should go once the guard exists.

Tests should pin down several things. A synchronous error response whose detail array has a null element between two real entries must produce text containing both real entries and no exception. The same should hold for the application-status array. An async-mode response with a null `OdpovedInfo` must not throw and must not call `RobUlozAsyncOdpoved`. An async-mode OK response must still store the answer with the same arguments as before.